The drop-down date pickers mishandle the day check. A day the user types is checked against the wrong month's length, so valid dates get reset and invalid ones pass. A bad month is also reset off by one. Days should be validated against the month actually entered.

In both calendar scripts, `validate` reads the month box, which holds 1 to 12. It then calls `daysInMonth(m,y)` as though `m` counted from 0. The result is that the day is checked against the following month's length: the 31st of a 30-day month passes, while the 31st of January gets thrown back to 10. The fallback for an out-of-range month has a similar mix-up. It sets `m` to `today.getMonth()`, which is zero-based, and writes `m + 1` into the box. So the variable and the box disagree, though the later day check happens to use the month shown in the box. I want `m` to stay in the box's 1-to-12 terms throughout. The fallback becomes `today.getMonth() + 1`, written to the box as is, and the only conversion happens at the call as `daysInMonth(m-1,y)`. I am not shifting `m` after reading it, because the box value is what the rest of the function treats as truth.

The same text sits in both scripts, so both need the change. For the test, each control has to be rendered on its own page because they register their script under one key. The test should assert that each page contains the corrected fallback and the `m-1` call.